Two Vector objects with the same X and Y do not compare equal today: == and Equals only succeed when both sides are the same object. Coordinates that mean the same position should be equal, so lookups and comparisons by position behave as expected.

Right now Equals returns true only when the ReferenceEquals check passes and false otherwise. The == operator probably routes through it after its null handling, so two freshly built vectors for the same tile never match. The doc comment above == even describes this reference behaviour. I want value equality instead. Overriding Equals to also accept any Vector whose X and Y match is the smallest fix, and it keeps the ReferenceEquals shortcut. Non-Vector or null arguments fall through the type pattern and return false. The comment on == has to be rewritten to say it compares coordinates.

GetHashCode still needs a look so that it agrees with the new Equals. A test should check that (3,4) equals (3,4) and is not equal to (4,3). It should also expect (-1,0) to equal (63,0), which probably depends on the constructor wrapping coordinates.